XML attribute values that are mapped onto non-enum properties, such as doubles and dates, are parsed with the machine's current culture. On systems with a comma decimal separator, values like "1.5" fail or are misread. Parsing should give the same result on every locale.

Right now the attribute loop sets prop.Found and then converts attributeXml.Value to the property's type. Enums go through Enum.Parse, ignoring case. Everything else goes through System.Convert.ChangeType with no format provider. That overload uses the current thread culture. XML content is culture-neutral data, but a German or French machine reads "1.5" as fifteen or throws, and dates can flip day and month. The fix is to pass CultureInfo.InvariantCulture to ChangeType. The thread culture could be set globally instead, but that reaches well beyond this parser. The enum path has no decimal or date format, so it can stay as it is.

The file probably needs a using for System.Globalization if it does not already have one. Strings and booleans are not affected. A test should run the parser under a culture such as de-DE and check that "1.5" turns into a double of 1.5, with integers unchanged.